The first page of the decoder edit dialog passes the lock flag to xAllowEdit by its parameter name, so any rename of that parameter breaks the build. The page should compile regardless of the name and keep locking the configuration controls outside admin mode.

When gConfig.bAdminMode is off, the page locks its configuration controls. It calls xAllowEdit with the named argument bAllow: false on ctrlCfgBase, ctrlDecoderAddr, ctrlCfgRailCom and ctrlCfg144. It sets Enabled to false directly on ctrlCfg112, ctrlCfgSuSi and ctrlCfgMan. The named form ties each call to the parameter being called bAllow. The other files changing alongside this one probably rename it or otherwise reshape the xAllowEdit declaration, and then these four calls stop compiling. I pass false positionally instead. That is the smallest fix, and it carries no name dependency, unlike switching to whatever the new parameter name is.

Behaviour should not change. The same four controls get false, and the Enabled assignments stay as they are. Positional passing is only correct if the flag is still the first parameter and is still a bool, so I need to check the current declaration of xAllowEdit. I also need to search the other dialog pages for leftover bAllow: call sites. A test should confirm that outside admin mode all four controls still refuse edits and the three others stay disabled.